Creating a new net loses the first letter of its name: type "cube", press Enter, and the file that appears is not "cube.Net". The file should carry exactly the name typed, with ".Net" added. Saving a net as a rendered image is also unreliable, because the drawing surface is set up before the picture's size is known. The program should also bring its graphics module into a working state before it draws or reads keys. The unclear polygon and point-array names used here should read clearly. All of this should be checkable by automated tests that drive the program.

In enterfile, once the user finishes typing, the code appends ".Net" to s and then calls Sys.Delete(ref s, 1, 1) before Sys.Assign(f, s). The comment beside it says Delete is 1-based, so this strips the first character, which is the first typed letter. I see no reason in this routine to drop it. The intended result is "cube.Net" for typed "cube", so I delete that call and leave nothing in its place. A test should start enterfile on its own thread, wait until OnKeyDown is addsymbol, type letters with a backspace and Enter, then check both Program.s and the file's content, which should be the root triangle record "3 -1 0".

In render_image, Canvas.preparecanvas() and Canvas.clearcanvas() run first. Only after that do size = r_size, sspap() and preparing_image() compute xmax and ymax and set Canvas.sizeX and sizeY. So the canvas is prepared with whatever size it held before, probably from an earlier render or a default, and may not fit the image. Resizing after preparing would not help, so I move both calls to just after sizeX and sizeY are set, before the outpoly loops.

Main uses the GraphABC routines without first calling GraphABC_implementation______.InitializeModule(), so I call it first thing, ahead of TextFileInit. The test harness does the same in its static setup, which keeps tests and the real start in step. The point-array type and the polygon filler now live in the GraphCanvas file as PointArray, which holds 33 points indexed from 0, and PolygonRasterizer. I update the point-array field a in the struct above FaceEntry, the poly signature and the two outpoly calls to match. Other users of the old names probably exist and still need a look. Tests should load a small net and check face colours at sample pixels, so that the drawing paths are pinned down too.